The dirty-state flags on several forms are misspelled. FormCustomer, FormEntering and FormDelivering track unsaved edits in a field spelled "IsModifed", and the entering and delivering forms also have "IsModifedDetail". The typo makes the code harder to search and read, and it invites mistakes when someone types the correct spelling.

The flags should be spelled correctly everywhere they are used. Prompting on cancel or close, and clearing the flags after save, should behave exactly as before.

In the customer form, the private field IsModifed is set to true when textBoxPhone is enabled and changes. It is checked in buttonCancel_Click, buttonAddNewCustomer_Click and FormCustomer_FormClosing to decide whether to ask the user to confirm discarding edits. It is reset to false after a cancel is confirmed and after a save. FormEntering and FormDelivering have the same misspelled field, plus IsModifedDetail, and use them the same way around their bill-saving and cancel paths. Nothing about the logic is wrong; the only problem is the spelling.

I'm renaming the fields to IsModified and IsModifiedDetail. I'm not adding a property or wrapper, because these are private fields only used within each form's partial classes. A plain rename keeps the change purely cosmetic. The declaration and every read and write have to move together, or the build breaks. Since each form is split across partial class files, I need to change every file of FormCustomer, FormEntering and FormDelivering, including the occurrences qualified with this. The compiler will catch any spot I miss, so a clean build is the main check. I'll also do a project-wide text search for "IsModifed" to catch any comments that still use it. A quick manual run should confirm behavior is unchanged: edit a customer, then cancel, and the confirmation appears; close a form with a modified bill, and the prompt still fires.